The web user controls, including the intervention-detail control, no longer compile against the SteamWare library. They import `user_std` as if it were a namespace and read the current page from `devicesAuthProxy.pagCorrente`. The site needs to build again, with cancel and post-update reloads still returning to the current page.

Right now this control imports `SteamWare.user_std` with a plain using directive. That is only valid if `user_std` is a namespace, but the code treats it as a type whose members are used directly, so the import has to become a static import. Both the cancel handler and the handler that runs after an update call `Response.Redirect(devicesAuthProxy.pagCorrente)`. The current-page value I want lives on `user_std`, and `devicesAuthProxy` probably no longer resolves here. So both redirects should read `user_std.pagCorrente`.

The static import would let me write bare `pagCorrente`. I still qualify it with `user_std`, because `using SteamWare` already brings the type in and the redirect target stays obvious inside a UserControl full of inherited members. The same import fix is needed in every control that uses `user_std`. Other usages of the old proxy still need a look. A test should confirm the project compiles and that cancel and a completed update both reload the same page and reset the forms.